On the PM plan query page, picking a resource group has no effect: the query returns plans for every group of the chosen resource type. When the page opens with selections carried over from the PM plan page, the restored group is also one entry off, so the user lands on the wrong group. The export file name is a timestamp on a 12-hour clock, so a morning export and an afternoon export at the same clock time get the same name and one replaces the other. The group filter should work, the carried-over group should be the same one, and export names should not collide.

Today the query handler runs `CheckData`, then switches on `ddlResourceType.SelectedItem.Value`. For each of the six kinds (EQPGROUP, EQPTYPE, TOOLGROUP, TOOLTYPE, CARGROUP, CARTYPE) it builds a SELECT, adds a period filter and a resource-name filter when those lists are not "ALL", then appends `ORDER BY RESOURCENAME` and calls `Query.DoQuery(sql)`. `ddlResourceGroup` is never read there. Whatever group the user picks, every plan of that resource type comes back. That is the main fault.

The group condition depends on the case. For the group kinds I can compare the group name directly: `A.GROUPNAME` for equipment and carrier groups, `B.GROUPNAME` for tool groups, following the aliases each SELECT already uses. For the type kinds the list shows type names, so I match the type SID through a subquery on `MES_EQP_TYPE`, `MES_TOOL_TYPE` or `MES_CMS_TYPE` by `TYPE`. I set a condition string in each case and append it once, after the switch, only when the group list is not "ALL". That keeps the "ALL" check in one place instead of six. The other filters concatenate `N'...'` with `Query.SqlValue`. For the group I pass the name as a `@name` parameter instead, through a `DoQuery` overload that takes a name and a value. I need to confirm that overload exists, and that it is harmless to pass the parameter when the condition is left out because "ALL" is selected. Each condition starts with a space, and both earlier filters end cleanly, so the condition sits correctly before `ORDER BY`.

The second fault is in `Page_Load`. The saved selections are list positions read from session keys with a `pPlan_` prefix, which the PM plan page probably writes. This page's list probably starts with "ALL", so applying the saved index as it stands picks the group just before the intended one, or "ALL" for the first group. I add one to the restored group index. The existing order still matters: `ShowResourceGroup` must rebuild the list for the restored type before the index is applied. I extend the comment so the offset is not "fixed" back later. I am only changing the group index. The type index is applied as saved, and I assume both pages build that list the same way, which is worth a quick check.

On edge cases: if the PM plan page saved its last group, the shifted index should be this page's last entry, as long as both lists hold the same groups in the same order. That is also worth a check in `ShowResourceGroup`. An empty or missing session value still skips the restore.

The export name falls back to `yyyyMMddhhmmss` when no format is configured for the class. `hh` is the 12-hour hour, so 09:30:12 and 21:30:12 on the same day produce the same file name, and the later export overwrites the earlier one. I switch to `HH`. The history export page uses the same fallback and gets the same fix.

Tests should check four things. A group selection actually narrows the rows, for at least one group kind and one type kind. "ALL" still returns everything. A group carried over from the PM plan page comes back as the same group name, not the neighbouring one. An export made in an afternoon hour carries a 13–23 hour in its file name.